When the screen mask is showing and the player taps the dimmed area instead of the highlighted button, nothing happens. The mask should react to that tap with a short hint animation that points back to the button, then settle into its normal state. The button must still work afterwards.

Right now `ScreenMask.OnPointerClick` has an empty body, so a tap on the mask itself is swallowed with no feedback. I plan to have that handler start a hint coroutine, but only when `isPlaying` is false. That way repeated taps during the animation don't stack coroutines or restart it partway through. The animation itself probably relies on `ShaderAnimation` to drive a material property. In the existing test that component is added with no shader name, so it would animate nothing useful. The test needs to set its `shaderName` to "width" so the hole radius is the property being animated.

The test should pin down three things. Right after the tap on the mask, the mask colour alpha reads 0.7 within 3 decimals. After 60 frames, the material's "width" is back to the shown radius of 50 scaled by min(1080/750, 1920/1344), which I take to be the screen-to-reference scale, and the colour is fully clear. After that, clicking `maskBtn` must still fire the callback exactly once and deactivate the object, proving the hint does not interfere with dismissal.